The lobby test for the tab list only checks that clicking the sound checkbox flips the music state relative to whatever it was before. It does not prove the music actually ends up off, and it never checks that music can be turned back on. We need coverage that music turns off from the lobby and then back on through the sound button, with the button's image reflecting the "on" state.

The test currently records BackgroundMusicController.IsOn into a local, clicks lobby.SoundCheckBox wired to "OnSoundClick", and asserts only that IsOn is the opposite of that local. That passes whether the click turns music off or on, so a regression where the lobby checkbox enables music instead of muting it would slip through. After the earlier play/learn and animal steps, music should be on, so I can assert BackgroundMusicController.IsOff outright and drop the local. I rename the test to say the music turns off and on, to match what it now covers.

For the "on" half I build a SoundButton on a fresh GameObject. I keep it inactive while adding three Image children named "Target", "On" and "Off", each given its own sprite, and activate it only after the component is attached. That way the initialisation that probably looks up those children by name sees them all. Clicking it should turn music back on, so I assert IsOn. I also check with Assert.Same that the Target image's overrideSprite is the "On" image's sprite. That catches a button that toggles music but leaves the visual showing the wrong state. I still need to confirm that SoundButton really resolves children by those names.